The delay page has no way to reach the device. It cannot write a channel's alignment delay, level and on/off, and it cannot write or read the DSP's AL unit values such as the main gain and the mutes. Without that, the page only edits local state. The page needs frame command codes for these exchanges so its writes go to the device and the device's answers can be routed back.

The frame class defines command bytes such as CmdReadGroup (0x22), along with the Key and Cmd fields. None of its codes covers the delay page. The receive switch routes answers by these constants, and the new delay-page code needs three of them. CmdSetAudioPara (0x50) carries block, channel, delay in ms, level and on. CmdALData (0x51) carries DSP, card, kind, channel and value. CmdALRead (0x52) has the same layout as CmdALData, but its value goes unread and the answer comes back with the value kept. I am grouping them in a new 0x5x range so they stay apart from the existing 0x2x codes. Each gets a doc comment that spells out its payload, because the builders in ASIO and DevFactory and the receive-side parsers must agree on that layout.

I still need to check that 0x50–0x52 do not collide with any code the device already uses. The receive switch sends both CmdALData and CmdALRead to ASIO.KeepALData. A test should cover that: a read answer must land in the fake DSP the same way a write does.